Several event-context wrapper classes store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in OnSetup, Serialize and FillEvent of OnlineCareerPreferencesConfirmChangesEventContext, and the same pattern appears in the sibling context classes. Every one of these methods returns void, so the local serves no purpose. It triggers unused-variable warnings and suggests to readers that the result matters. The call should simply be made, and the warnings should go away. The native dispatch and the exception check that follows it must not change.

In OnlineCareerPreferencesConfirmChangesEventContext, each of OnSetup, Serialize and FillEvent works the same way. It resolves the virtual method with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke with the object pointer and an argument array, and then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. OnSetup passes a null IntPtr* cast to void**. Serialize and FillEvent pass a one-slot stackalloc holding the stream or the event. Each call assigns its IntPtr return to a local called result, and nothing reads it afterwards.

The reason is clear. These are void methods, so the boxed return from the runtime invoke is meaningless, and only exc carries information. The unused locals make compiler warnings noisy, and a reader may think the value is expected to be used. The sibling classes follow the same pattern under different local names: ptr in NewsResponseActionEventContext, intPtr or intPtr2 in InputRebindingStateChangedEventContext and SetNicknameEventContext. I want to fix them all in the same pass so the wrappers stay consistent. In NewsResponseActionEventContext there is a comment that says ptr is not read. That sentence has to be trimmed once ptr no longer exists.

I will turn each assignment into a plain expression statement. I considered two other options: assigning to a discard, or suppressing the warning with a pragma. A discard still implies there is a value someone chose to ignore, and a pragma hides the warning class for any real cases nearby. Dropping the assignment is the smallest change, and its meaning is plain. The invoke is still called exactly once with the same arguments. The out exc parameter is still filled and still checked right afterwards. The constructors in the sibling files get the same treatment for the _ctor invoke. The native side effects of these calls are the only reason to make them, and they stay as they are.

Behaviour does not change, so there is nothing new to test. Still, a test should confirm that a native exception raised inside FillEvent, Serialize or OnSetup still surfaces through RaiseExceptionIfNecessary. It should also confirm that FillEvent still fills the passed event in place. Beyond that, a clean build with no unused-local warnings from these classes is the real check. Other context classes that are not in this set probably repeat the pattern too. I should search the project for any remaining unused assignments of il2cpp_runtime_invoke in void wrappers and handle them the same way.